The test FavoriteList_TheOneRecentListStoredIsReadBack is flaky. It stores one recent entry list under the shared ADMIN task code and expects to get exactly that one back. When other tests also store recent lists for the same user, the read returns more than one entry, or a different one, and the test fails depending on run order. It should pass reliably whatever else has run.

Today the test writes a Config row with TaskCode "ADMIN" and KeyCode LAST_USED_ENTRY_LIST pointing at favorite 4201. It then calls ReadRecentEntryList through the shared Login and asserts Single() on the result. Recent lists are probably keyed per user by TaskCode. Any other test that writes LAST_USED_ENTRY_LIST for ADMIN into the same in-memory tables can therefore make Single() throw, or put another id first. The test's expectation is sound, but it shares state with other tests.

Instead of clearing ADMIN's config, which could break other tests, I'll give this test its own user. I'll build a unique login string, "CRMDB;user=FAVU;" plus a fresh Guid, and register it with BridaTix.MaHostClass.Server.AddLogin for user FAVU on CRMDB. I'll add a Users row for FAVU with Max_UD_Rights set to a single zero. I need to check that those rights are enough to read favorites. The Config row will then use TaskCode FAVU, and the access object will be created with the new login. If another test ever uses FAVU, the collision comes back, so the name must stay unique. No production code changes.